Every test and job strips the player's backpack of Coins or Wood by calling a helper that lives on the longship job. That couples unrelated tests, such as escorts, defenders and merchants, to longship code. Emptying an item kind should be a general game-world action that any test reaches directly.

Today the escort test, like the build, camp, crafting, defenders and merchants jobs, calls LongshipJob.TakeAll before giving Coins and again in its finally block. It does this only because that is where the helper happens to be defined. An escort test has nothing to do with ships, so it reads oddly, and any change to the longship job puts every other test's setup at risk. The fitting home is GameWorld, which already owns Give and Count for the same inventory. I move TakeAll there with the same behaviour, so callers switch by name alone, and I keep no forwarding copy on LongshipJob that would invite the old spelling back.

Every call site has to move together, including the Wood cleanup in the camp job and the longship tests and MerchantsJob.Clean's loop over its item kinds. Otherwise something still refers to the old helper. No new test is needed. The existing ones pin this down by asserting exact Coins counts after TakeAll followed by Give, so a regression in emptying would show up there.